The Tdc application still pulls in MailBee, SiUSBXp and several Zennetia namespaces it no longer uses. It also compares the report-file setting against outdated enum names. The project should build cleanly against the current report-file and model-type enums, and it should not need those unused third-party libraries.

In this file, MailBee, MailBee.Mime, MailBee.SmtpMail and SiUSBXp are imported, but nothing in the parts I touch relies on them. The append-mode check compares AppSettings.ReportFileMode against Report.ReportFileMode.Append. Another file compares the same setting against ReportTxMode.OneFileForAllTxs, so the code disagrees with itself about which enum the setting uses. I am settling on ReportFileMode.AppendDataToFile everywhere. Only in that mode do the HandleDifferentDataSource and HandleIncompleteOrInvalidReport append-error handlers get attached, and I keep that behaviour. The ModelType.Unknown check elsewhere becomes ProductModelType.Unknown for the same reason.

I am dropping the usings instead of keeping stub references, so the third-party assemblies can probably leave the project entirely. That still needs a look at the project references and at the other files that change with this one. A test should confirm that the append handlers are wired in append mode and left unset in every other mode.